Several identifiers across the game scripts are misspelled. Examples are the companion-count calculation in BetManager, HUDManager's points-label factory, the WaveManager pool and collision-free-position helpers, and interpolator and pool delegate methods. These typos make the code harder to search and read. They should be spelled correctly everywhere they are declared and used, with no change in behaviour.

In BetManager, the private helper that maps a bet to a companion target is named CaluclateCompanionsForBet. It is called from the bet setter, which clamps the bet between GetMinBet and GetMaxBet, and from SetMinimumBet. In both places the companion target and prize are recomputed from currentBet. The method sits right next to CalculatePrizeForBet, so the misspelling is easy to notice and makes searching for "Calculate" miss it. I'll rename it to CalculateCompanionsForBet and update both call sites. The logic stays exactly the same.

Because this is private, the blast radius is this file. I'm doing the same kind of cleanup elsewhere. In HUDManager, CratePointsLabel is public static and called from Hero, so that caller has to change too. WaveManager's GetColiisionFreePosition is public, so any other callers still need a look. Methods called by string or wired through inspector events could break silently, so those deserve a search. No new tests are needed; a clean compile and unchanged bet, target and prize values are the check.